The streaming output callback ignores any call that carries zero bytes. If the crypto API delivers its final notification with no data, the end-of-stream handling never runs and the output file is probably left unfinished. An empty final chunk should still complete the output.

Right now `StreamOutputCallback` returns true at once when either `cbData == 0` or `m_callbackFile` is null. The `fFinal` branch comes after that early return, so a final call with an empty buffer skips it. Whatever that branch does, probably flushing or closing the file, never happens. The same pattern exists in the PKCS7 callback, and I'm changing both so they behave alike.

I'll keep the early return only for a null `m_callbackFile`. A zero length must still reach the `fFinal` check. `Marshal.Copy` should run only when `cbData > 0`, because `pbData` may not be valid for an empty chunk. Allocating an empty `buff` and writing zero bytes to the stream does nothing, so I don't need to wrap the write the way the PKCS7 version does. A test should fire the callback with `cbData` of 0 and `fFinal` true and check that the final handling runs. It should also confirm that non-empty chunks are still written byte for byte.